The menu manager only exists when a scene places it, and it is lost whenever a scene loads. Code that runs early, such as start-up code or a scene's own setup, cannot count on a manager being there. Menus in a newly loaded scene are also found through a scene-wide search, which depends on their active state. The menu system should instead last for the whole application, be reachable from anywhere, and find the current scene's menu windows by name. Those windows should start hidden until opened.

Right now Instance is an auto-property that Awake sets, and OnDestroy clears it again. So it only holds a value after some scene has placed a MenuManager, and it goes away when that scene unloads. GetMenu walks FindObjectsOfType<MenuWindow>(), and in Unity that skips inactive objects. A window that has been hidden so it starts closed can therefore never be found. The startMenu field and the Start method that opens it tie the manager to the one scene it lives in.

I want Instance to be a lazy getter over a private field. It will use an existing MenuManager if it finds one, and otherwise create a GameObject for it. Awake will store the instance and call DontDestroyOnLoad, so the manager survives scene changes. I am dropping startMenu and Start, because a manager that persists should not open a fixed menu whenever it happens to start. The caller will open menus instead; the new start-up program opens "Levels" after the menu scene loads. OnDestroy still clears the field only when it points at this object.

For lookup, MenuWindow will keep a static Windows list. Each window adds itself in Awake and removes itself in OnDestroy, and Awake also calls SetActive(false). Because it registers in Awake and stays listed until destroyed, the window stays findable by name even while inactive. That is the reason to prefer a registry over FindObjectsOfType with includeInactive. One edge case: a window whose GameObject is inactive in the scene from the start never runs Awake, so it never registers. That probably needs checking in the scenes. A test should load the menu scene, create a "Levels" window, open it through MenuManager.Instance, and check CurrentMenu. It should also check that Instance is never null.